The main window's Help menu has no way to reach our contact information. Users who want to report a problem or ask for support have to find it elsewhere, even though the application already has a "联系我们" (Contact Us) action. Please add a "联系我们" entry to the Help menu, just above "关于(&A)" and after "升级明细". Clicking it should open the same contact view the application already provides. The existing Help entries and their shortcuts, F1 for the menu and Ctrl+A for About, should keep working as they do now.

The main form builds its menu from classic System.Windows.Forms.MenuItem objects in the designer code. mItemHelp holds mItemHelpDoc, menuItem12 and menuItem16 ("升级明细"), and then mItemAbout at Index 3. There is already a click handler named 联系我们ToolStripMenuItem_Click. Its name suggests it was written for a ToolStrip menu, and nothing in this menu calls it. I still need to check that it exists on the form and does what it should.

I don't want to write a new handler or build a ToolStrip just for one entry. Instead I'll add one more MenuItem field and create it next to the other Help items. I'll put it in mItemHelp's AddRange between menuItem16 and mItemAbout, set its Text to "联系我们", and wire its Click to the existing 联系我们ToolStripMenuItem_Click. I'll keep the odd handler name as it is, because renaming it would touch code I haven't checked.

Inserting the item affects the Index values. The new item takes Index 3, so mItemAbout has to move from 3 to 4. If I leave About at 3, the designer-set indexes clash with the AddRange order. About's Shortcut (CtrlA), its hidden shortcut display and its text stay as they are, and the F1 shortcut on mItemHelp stays too. The field declaration goes with the other Help-menu fields. A test should check that the Help menu lists the new entry directly before About, that About's index is 4, and that clicking the entry reaches the contact handler. The test fixtures also load system settings and reset the database in places, and the form tests probably depend on that.